On a device whose region writes decimals with a comma, for example German, the monster base table is read wrongly. Values such as the camera radius either come out wrong or fail to load. The table always writes decimals with '.', so it should read the same whatever the device's region.

MonsterTbl fills each MonsterBaseData from seven CSV columns with a plain float.Parse. That call uses the current culture. Under de-DE the '.' is not the decimal separator, so a value like "1.5" does not read as 1.5. The file's format is fixed and does not depend on the player, so the right fix is to parse every one of the seven columns with the invariant culture. Forcing the thread culture at startup would also work, but it would change formatting across the whole game, and that is not wanted here. The comment above the loop should say that the table uses '.'.

I am adding a test that switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It builds a World and asserts that GetBaseData(1).CameraRadius equals 1.5f. That pins the comma-region case to the value the test expects, assuming the table's data holds 1.5 there.